The main form's code is very hard to follow because most of its private state uses long, meaningless names. This covers the three hotkeys' modifiers, keys and registered flags, the WM_HOTKEY message constant, the key-pressed event, the column-width arrays, the drag flag, and several controls such as the search box, its clear button and the context-menu items. Anyone reading or testing the hotkey, search or drag-and-drop code has to decode these names first. Every member and control should get a descriptive name. Behaviour must stay exactly the same, and the UI tests that find controls by name must keep working.

The three hotkey registration methods in the main form all follow the same pattern. Each one resets a modifier field to ModifierKeys.None and ORs in Alt, Shift, Control and Win from the HK1–HK3 settings. If a key or any modifier is set, it calls hook.RegisterHotKey, and only after that call returns does it store the key and set a registered flag. hook_KeyPressed then compares e.Modifier exactly against each stored modifier and checks the key together with the flag, and it returns after the first match. WndProc checks the message against a private constant holding 0x0312, unpacks the key and modifiers from LParam, and raises the event only if it has a subscriber. In every one of these places the field names are long strings of hex-like characters, and the same applies to the search TextBox, the clear button, the column context menu and its items. Apart from the HK1–HK3 settings they are filled from, the only thing that tells hotkey 1's fields from hotkey 3's is the comments.

I am fixing this with a straight rename, and I am deliberately not restructuring anything. The three nearly identical methods are an obvious candidate for a single parameterised method or an array of hotkey slots. Doing that would change the order in which things happen, though, and a rename should be easy to verify as behaviour-neutral. So I keep the non-short-circuit & in the key checks, keep the key and flag assignments after RegisterHotKey, and keep the early returns, all as they are. The new names come from what the comments already say: hotKeyNModifier, hotKeyNKey and hotKeyNRegistered for slots 1 to 3, WM_HOTKEY for the constant, and KeyPressed for the event. The controls get names that match the handlers that already exist, so the search box becomes txtSearch to go with txtSearch_TextChanged, and the clear button becomes btnClearSearch to go with btnClearSearch_Click. The column menu becomes ctxColumns, and its items become ctxSetDir, ctxOpenFolder, ctxOpenFile, ctxCopyPath and ctxDecrypt, in line with the existing ctxUnlock.

The renames affect more than this file. The field declarations and the constructor's `+= hook_KeyPressed` subscription live in the other partial of the form. The grid and search code in another file uses the search box, the clear button and ctxColumns. The designer file probably declares these controls, sets their Name properties and wires up their events, so it needs careful checking. A control's Name has to match its new field name, or anything that looks controls up by name will fail.

That lookup matters because the UI tests call Ui.Get and Ui.ClickItem with control names passed as strings. Those strings will still compile after the rename even if they are wrong, so I need to find every old literal across the test files and update it. These include the assertion on the search text after explorer paths are loaded, the MenuState item list, the context-menu clicks, and the search and clear-button lookups in the escaping test.

Some edge cases need checking. KeyPressed is public, so any subscriber outside the form would break. I should search for other references, although the constructor is probably the only one. If the comment above the old constant was the only note saying it is WM_HOTKEY, it becomes redundant once the constant carries that name. Resource keys or settings that use the old control names would also break silently, so those need a look too.

For tests, the existing suite is the right guard. It should pin down that every control can be found under its new name, and that dropping or passing paths fills the search box and shows the form. It should also cover the search filter, where the clear button becomes visible when there is text and special characters are escaped, and the context-menu enabled states. If it is practical, a test that raises KeyPressed with each configured combination would confirm that hotkeys 2 and 3 still clear the search box and run lock and unlock respectively.